The test method names in the suite start with codes like J11, J12 or J4_J10. These codes point to a numbering that means nothing to someone reading a test runner's output or the file itself. Combined codes such as J6_J9 also suggest a one-to-one mapping that no longer holds. The names should read as plain sentences about the behaviour under test, with no opaque prefixes. This keeps failures self-explanatory and the names stable when the tests are regrouped.

Each [Fact] in the parts tests carries a J-number before a descriptive sentence: J11 for service dispatch, J12 for tile dropping on a box, J13 for the collider image hit test, J14 for avatar loading, and J15 for the notifier. The sentence after the prefix already says what the test checks. The prefix only ties the test to some external list. The same pattern runs through the startup, home and game test classes, and some names combine two numbers, such as J4_J10 and J6_J9. That shows the mapping has drifted and no longer guides anyone.

I plan to drop the prefix and capitalise the first word of what remains, so J13_a_collider_image... becomes A_collider_image.... I considered keeping the numbers in a trait or a comment. Nothing in the code reads them, though, and keeping them would preserve the confusion, so a plain rename is enough. The test bodies stay exactly as they are: the Harness.Fresh calls, the scene table stub and the assertions do not change. Only the identifiers change.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The one risk is anything outside the code that filters tests by their old names, such as a CI filter or a script. That probably needs a look. I also need to check that no two renamed methods in the same class now clash. Each sentence is distinct, so that looks fine. To verify, I will run the full suite and confirm the same number of tests run and pass under the new names.